This brace group code no longer matches the APIs it uses. The line-unbounding helper it calls and the "do not cut" value of BridgingCutType have been renamed or replaced elsewhere in the project. It needs updating so it compiles again and keeps its current behavior for offset lines and bridging cuts.

In the joint calculation I offset `line1` and the joinable element line by half the width `w` to get `join1` and `join2`. Then I make all three unbound so `GetCurvesIntersectionPoint` can find the new end points even where the bounded segments don't reach each other. Right now that goes through `MakeUnbound()`. The project's extension for this has probably become `MakeLineUnbound()`, likely to avoid confusion with Revit's own `Curve.MakeUnbound`, which returns void. I'll switch all three calls. The intersection logic and the half-width offsets stay as they are. I should confirm that the new helper returns an unbound `Line` usable by `GetCurvesIntersectionPoint`.

In the same vein, the `BridgingCutType` enum member `DoNotCut` has probably been renamed to `None`. The check that clears `s2` when studs must not be cut has to compare against the new name. The behavior stays the same: clearing the stud list when no cut is requested.

I'll search the rest of the project for leftover uses of the old names, including serialized settings that may store the enum by name. A test should show that an unbound offset pair still intersects at the expected point, and that `None` leaves no studs to cut.